Several methods in the NetApp ONTAP API client have local variables named after a different object, apparently left over from copying other methods. The NIC counter method calls its result "aggr" data. The network interface lookup calls it "vol", and the LUN fallback calls it "V2". Readers misread which API is being queried. Rename these locals so each one matches the object it holds, with no change in behavior.

In getNicCounter the result of invoking the Nic performance object is stored in counterAggrApiData, as if it held aggregate data. GetNetworkInterfaceInfo stores the network interfaces response in counterVol. In the LUN method's catch path, the result of getLunCounterFallback lands in rootLunV2, though nothing about it is a second version; it is just the fallback result. These names probably come from copying neighbouring aggregate and volume methods. Anyone scanning the file could assume the wrong endpoint is being called. I'll rename them to counterNicApiData, counterInterface and rootLunFallback, each following the pattern its method already uses.

The rename is purely local: each variable is declared and used within a single method, and the surrounding calls to Invoke, API.GetPerfObj, API.GetNetworkInterfaces and API.convertToDictionary keep the same arguments and CounterClass values. Public signatures and the returned dictionaries do not change, so callers are unaffected. I still need to check that the new names don't shadow anything else in the method scopes, and that there is nothing to update elsewhere in the file. No new test is needed; the existing behavior of these methods should still pass as before.